Nothing checks what ALTER SQL is produced when an existing globally authenticated user gets a new global name. I want a test proving that changing such a user's GlobalName yields ALTER text with "IDENTIFIED GLOBALLY AS" and the new name. A regression here would silently leave the user mapped to the old directory entry.

Existing tests cover only CREATE text, such as the role test that checks for a leading "CREATE ROLE". The alter path needs a User that the object model believes already exists. Calling Create is not an option because the test connection cannot run CREATE USER. So I set the private state by reflection. In OmoObject, m_internalState has a non-public enum type, so I use Enum.Parse on the field's own type with "Database". I also set m_state to ObjectState.InDatabase. On User, I mark m_bTableSpaceQuotaFetched true so that building the alter text probably won't try to query quotas. Then I call Initialize, which I expect records the current properties as the unchanged baseline. Those field names need checking against the classes, since renaming them would break the test at run time rather than at compile time.

The test creates user U1 with AuthenticationType.Global and GlobalName "cn=old". It brings the user to the in-database state, sets GlobalName to "cn=new", and asserts that GetAlterSQL contains "IDENTIFIED GLOBALLY AS 'cn=new'". That pins down both the clause and the quoting. I need System.Reflection for this.